When a receipt-status update (COMMAND_TYPE "UPDATE_RECEIPT_STATUS") fails in the data layer, the caller is still told it was saved or updated successfully, and the error text is discarded. Failures need to be reported as errors, with the data layer's message, so users are not misled.

In the UPDATE_RECEIPT_STATUS branch I call dao.UpdateData(Hash, out ExcMessage) and then unconditionally set Message to SavedOk or UpdatedOk depending on aCRUDMode. I also clear ExcMessage and set ResultType to Success. So whatever error text the DAO hands back is thrown away, and a failed update looks identical to a good one. The existing comment even admits this.

I'll make the outcome depend on ExcMessage. If ValueConverter.IsEmpty(ExcMessage) is true, I keep today's behaviour: the saved or updated message, a cleared ExcMessage and Success. Otherwise I put the DAO's text into Message, leave ExcMessage intact and set ResultType to Error. DataSource is still assigned from the call in both cases. I'm relying on ExcMessage as the failure signal because that is the only error channel this call exposes here. Probably other branches in this file already follow that convention, and it's worth checking they match. A test should mock a DAO returning an error string and assert Error plus that message. It should also assert Success with the correct Save versus Update message when the string is empty.